The identifier checks compare characters against `(int)'_'`, which widens the char to an int for no reason and reads as if something unusual were going on. Compare against the underscore character directly so the intent is obvious and the code is consistent, while behaviour stays exactly the same.

The identifier validation loop, the first-character check and the sanitizing routine that prefixes an underscore all test `value[i] != (int)'_'` or `str[0] != (int)'_'`. Comparing a char with an int promotes the char anyway, so the cast adds nothing. It also makes a reader wonder whether a code point or some other numeric rule is meant. Writing `!= '_'` compares char to char and means the same thing, so the result for every input is unchanged. That includes non-English letters accepted through `char.IsLetter` and `char.IsLetterOrDigit`.

I'm changing all three sites together so none of the cast form is left behind. The leading-digit handling still inserts `'_'`, so "1st" still becomes "_1st". The empty-string early return that gives null stays as is. Other files in this change probably carry the same kind of tidy-up, and I should check whether they use the same pattern. Tests should keep confirming that names starting with an underscore are accepted, that names starting with a digit are rejected and get the underscore prefix when sanitized, and that Unicode letters still pass.